The severity comparer that orders MessageItem entries holds the trimmed, upper-cased severity codes in locals named _x and _y. An underscore prefix normally marks a class field, and _baseComparer sits right next to them, so the method is harder to read than it should be. I want clearer local names, with the sort order left exactly as it is today. This matches similar naming cleanups elsewhere in the service.

Compare trims and upper-cases each item's MessageEventItemSeverityCode and then ranks the two codes. It returns 0 when they are equal. Otherwise ERROR comes first, then WARNING, and anything else falls back to _baseComparer. The locals holding the codes are _x and _y. Set beside the field _baseComparer, they look like fields too, and that makes the logic harder to follow.

I'll rename them to xCode and yCode. This is a pure rename. The guard that returns 0 on equal codes stays ahead of the ERROR and WARNING checks, and its comment stays too, because moving it would let two ERROR items each rank before the other. The ERROR and WARNING constants and _baseComparer stay as they are. I could have dropped the locals and called Trim().ToUpper() inline in each comparison, but that repeats work and clutters every condition. The other files in this cleanup are mostly renames, but they also drop two casts and inline a temporary. To confirm the order hasn't changed, a test should sort a mixed list with differing case and whitespace and check that ERROR comes first, then WARNING, then the rest. It should also check that two ERROR items compare as 0.